In the colour parsing of the properties loader, the local named `index` holds the fixed length of the colour code. Next to the loop counter `i`, the name reads like a loop position and is misleading. Rename it so readers see that it is the code length. Behaviour must not change.

The loop over `coloursOriginalList` splits each entry into an 8-character colour code and an integer suffix. That 8 is stored in a local called `index`. The name suggests a position that changes as the loop runs, but it is a fixed length, used as the threshold in the length check, the `Substring` length for the code, and the start offset for the suffix. I want to rename it to `colourCodeLength` so the comment about 8-character codes and the code match.

I'm keeping it as a local rather than turning it into a class constant. It is only used in this block, and this is meant to be a pure rename. Every use changes together, so the `>` comparison, the substring bounds, the `int.Parse` of the suffix, and the else branch that keeps short entries whole with suffix 0 all behave the same. A test should confirm that "AABBCCDD12" still gives "AABBCCDD" and 12, and that an exactly 8-character entry goes to the else branch.